The mission 4 time-trial tests assume the player's host never reaches the finish line before the deadline. Left to drive, though, it does finish in time, so the loss checks break. Loss tests need a reliably slow host, and winning in time needs coverage too.

Today TimeTrialPastTheDeadlineIsLost starts mission 4 for a returning player, runs 119 seconds, and expects mRaceOver to still be false, relying on the host not finishing. The host drives on its own and can probably complete the two laps before the 2:00 deadline, so that premise does not hold. The same assumption sits in the race-end tests: LoseTimedMission and the coin/ImgLose test both wait up to 130 seconds for a loss.

Rather than keep a loss-only test that depends on default speed, I turn it into two phases. First, an unmodified host runs until mRaceOver within 119 seconds, and I assert that mFinishGameTips equals the "Mission.Xianshi.Desc" text as the win signal. Then I reset and set pPlayerHost.mMaxSpeed to 10 so the host cannot reach the line, and keep the existing deadline checks. The race-end tests get the same mMaxSpeed clamp before their waits, which makes the lose outcome deterministic.